The region boolean code is very hard to read and review. The bulge-vertex accessors it relies on for coordinates, bulge, segment kind, winding, linked flag, attached curve and start/end source data all have short names that say nothing. So do the centre and radius of the arc-circle helper and the min/max fields of the bounds type. To check the chaining, closing or arc-extension logic, you have to keep a private table of which name means what. I want these members to have names that describe what they hold, with no change in behaviour, so the boolean and contour code can be understood and maintained.

Today the region boolean code reads and writes each BulgeVertex through members such as hte and htg for the coordinates, and hti for the bulge. hsy and hsz get and set the start source data, and hta and htb do the same for the end data. htp and htq cover the attached curve, htt the segment kind, htk the straight-segment test, htm the winding, htc the linked flag, and htn the position. ArcCircle exposes kic and kib, and Bounds4 exposes rik, ril, rim and rin. The logic itself looks sound: closing-chain detection within Utility.ChainingTolerance, merging short segments, deciding whether an arc extends the current one. But every condition has to be decoded before it can be judged, and that is the real cost.

I work out each meaning from how it is used, not by guessing. Contour3.AddVertex takes parameters named curve, linked, startData and endData, and passes them to htq, htd, hsz and htb in that order, which fixes those four setters. The round-trip overload pairs them with htp, htc, hsy and hta. In the bounds code, hte is compared against rik and rim, and htg against ril and rin, which gives X/Y and MinX/MaxX/MinY/MaxY. In PrepareSegment, kic feeds the arc centre and kib is compared against the running radius, so those are Center and Radius. In CreateArcThrough, htm selects Plane.XY over Plane.YX, which marks it as the counter-clockwise flag. htt takes the values 0, 1 and 2: a line, an arc, and the free-curve case where BooleanSolver sorts crossings with the vertex's curve. So I read it as a segment kind and leave those integer values alone.

I rename the members themselves rather than add wrappers or extension methods beside the old names. Two names for one accessor would only keep the confusion alive. I keep the Get/Set method shape rather than turning them into properties. Getters and setters are already separate members, and a method-for-method rename keeps every call site a one-token change. That makes the rename easy to check mechanically and keeps out any accidental change in meaning. The one real risk is swapping start and end data, because they look alike and appear side by side in the chain-building and segment-splitting code. I check each hsy/hsz/hta/htb site by its position, not by pattern.

Nothing about control flow changes, and I do not want it to. The tolerance checks, the "segment kind 2 forces a closing segment" rule, and the zero-bulge snapping all stay exactly as they are. The polyline conversion sets the start data three times in a row. That is redundant but has no effect beyond the first call. I keep this pass a pure rename and leave any clean-up of it for a separate look.

Other code has to follow. Contour3 uses the vertex accessors and Bounds4 heavily in its bounds and area routines. BooleanSolver splits vertices and copies the linked flag and source data onto the pieces. GeometryListWrapper reads coordinates, bulge and bounds. ArcBuilder and anything else that touches these members probably needs the same treatment, so a full build has to come back clean. Other unclear names, such as the LoopRecord fields, are outside this pass.

Since behaviour must stay the same, the tests should pin down outputs rather than names. Union, intersection and difference of overlapping lines, arcs, circles and NURBS curves should produce the same curves, source-curve links and EntityData as before. That includes a closed chain whose last vertex coincides with the first, and arcs that merge across adjacent segments. Bounds of arc-bearing contours and the returned min/max extents should match the earlier values exactly.